The enums behind combat and magic use clashing names for the same idea. An aspect is called Day, Night, DayActive, NightActive, Solar or Lunar depending on the file, and menu states and potion-use flags have names that don't say what they mean. Code can test the wrong member without anyone noticing. I want one clear vocabulary used everywhere, with solar/lunar for aspects, and no change in behaviour.

In Battle, opening a menu sets State to CombatState.ItemMenu or SpellMenu, and MoveMenu only moves the cursor in those two states. ItemRows lists potions flagged PotionUse.Combat. The chance adjustment leaves Aspect.None unchanged and otherwise scales by 1.25 when favoured and 0.75 when not, where favoured means "night if the aspect is Night, else day". Other places test Aspect.Solar and Aspect.Lunar, and another test uses DayActive/NightActive. If those are separate members, a Lunar creature probably falls into the day branch here. That is the kind of slip these names invite.

I'll rename the enums themselves rather than add aliases, so the compiler points out every use. The aspect check becomes Aspect.Lunar. The menu states become MenuItems and MenuSpells, and the potion flag becomes DrinkInBattle to pair with DrinkInTrek. The same sweep covers Potions, Casting, the spell-casting half of Battle and the magic targeting code. I still need to check for any save data or tables that store these values by name. Tests should pin down the chance scaling: a Lunar caster gets ×1.25 at night and ×0.75 by day, a Solar caster gets the reverse, and None is left as is. They should also check that only potions flagged for battle appear in the item menu.